When every track in the home page music list fails to play, the player keeps skipping from one to the next forever. It shows the "播放失败,自动跳到下一首" toast again and again and never settles. This happens for example when the network is down or a single-work list has a broken file. The player should try each work in turn. Once every work in the list has failed in a row, it should stop retrying and stop showing the toast.

Right now OnMediaFailed logs the error, shows the skip toast, sets IsPlaying to false and calls PlayNext with no condition. The comment notes that with a single work the next index is that same work. So one broken file, or a list where nothing can load, gives an endless fail, toast, retry loop. Nothing records how many failures have happened in a row.

I'll add a consecutive-failure counter. It goes up on each failure and resets to zero in OnMediaOpened, and also where a new play starts (the place that sets IsSelf and calls IsFocus). When MusicWorkList is null, or the counter reaches MusicWorkList.Count, OnMediaFailed returns without the toast or PlayNext. IsPlaying is still set to false first. I tie the limit to the list length, not a fixed retry number, so every work gets one try before giving up. A one-work list stops after its first failure. The null check keeps PlayNext off a missing list. Tests should check that a list of N all-failing works calls PlayNext N−1 times and then stops. They should also check that a successful open, or a new play call, resets the count.